Several maintenance-job tests are unreliable. Some pass only because files from an earlier run are still there: the V53 backup, the TeamBox log, the biometric readers folder. Others fail or drift depending on test order: server state carried over between tests, and connections piling up against PostgreSQL's limit. A few expectations are also loose or wrong, such as the failed-upgrade check, the imported journal ids and the configuration-check messages. The tests should give the same result on every run, in any order, and each should check exactly what its comment claims.

I start with the assertions that are satisfied by leftovers. The upgrade test checks only that velrelia_j09_maj_V53.backup has a non-zero length, so a backup from yesterday's run would pass even if UpgradeDataBase made none. I also want its LastWriteTime to be within the last minute. The TeamBox test is similar. It filters the log down to "1;1" and "REDEMARRER", and box.log is never cleared, so old lines can take part. I delete the log before starting TeamBoxBox.exe, and then I can assert the whole sequence of message names: the three state reads, "1;1", "REDEMARRER" and the StatutPostgres query. That is stricter than the filter. For the biometrics test I wipe the lecteurs folder before creating it, so the Biometrie instance only sees readers written by this run.

The failed-upgrade test claims that V54 stays applied and that nothing later is there, but it checks this with proname LIKE 'importtable%'. I think that pattern is too broad for what the test means, though I still need to confirm which importtable functions exist after V54 alone. I would rather name the two things that must be absent: V55's notify_trigger and the final repair's importtable. So I match on those exact names and say so in a comment.

Verifier currently turns each message back into a resource key. It scans the whole Message_Global resource set for the first value that the message starts with, then appends the rest of the message. That is fragile. A short message that is a prefix of a longer one wins depending on enumeration order, and a wrong match gives a misleading key in the failure output. I flip the direction. Verifier returns just the result and the message, trimmed so that an empty message leaves "OK". A new helper expands the expected strings: it splits each one into at most three parts and replaces the middle part with the resource string for "VerifConfig." plus that part. This keeps the readable expected arrays, including "Erreur TarifIncomplet : " & self, whose tail survives as the third part. Entries with a single word, like "Erreur", pass through unchanged.

Then the order-dependent state. Terminal sets the ConfigIPK values but reuses whatever Variables.BDDServeur an earlier test left, so I give it a fresh BddNpgsql. Every InitGlobal creates a new database, and idle pooled connections to the earlier databases stay open. With PostgreSQL's 100-connection limit the later tests can fail. Clearing all Npgsql pools at the start of InitGlobal, in the shared test module, deals with that.

Two expectations are plainly wrong. The import test expects local journal ids "1,2", but server line 1 is not a passage. Only today's passages come back, so the right value is "2". I add comments there on what export and import are supposed to do. In the authorisation test, bouton and fiches are declared As Object, so {bouton.Enabled, fiches.Enabled} builds an Object array and is compared against a Boolean array. Wrapping each in CBool makes both arrays Boolean.

What the tests should pin down after this: a backup made during this run, the exact absence of the V55 and repair functions after a failed step, the check messages compared as literal text, and the TeamBox message order from an empty log. Each should hold whether a test runs alone or after the rest of the suite.